The converter that turns presentation models into client models has stopped compiling. For datasets, diagrams, the explorer, property grids, portfolios, word clouds, tree diagrams, adaptive card widgets and dashboards, the first item produced by each specialised converter can no longer be stored as a presentation object client model without an explicit conversion. I want the dispatch building again, with every case still producing the same object and doing the same title handling as before, so presentation responses reach the client unchanged.

The method is a type switch over the incoming presentation model. Each case hands the model to a dedicated converter and stores the result in the local `pocm`, typed as `PresentationObjectClientModelBase`. Some converters are synchronous: `MatrixModelConverter`, `_htmlViewConverter` and `_legacyDataTableModelConverter` return a value directly. The others return an asynchronous sequence, and the code awaits `FirstAsync()` on it. That covers the dataset, diagram, property grid, portfolio, word cloud, adaptive card and dashboard converters, plus the explorer and tree diagram converters resolved through `_serviceProvider`. Only these asynchronous assignments fail now.

The likely cause is that the element type of these `Convert` sequences, probably declared on `IPresentationModelToClientModelConverter<T>`, is now wider than `PresentationObjectClientModelBase`. It may be a shared interface or base type that other callers also use. An implicit assignment into the narrower local is then rejected. The synchronous converters do not seem affected, so I leave them alone.

I can think of three fixes. I could widen `pocm`, but the code after the switch and the toolbar title handling in the word cloud and adaptive card branches probably rely on base-class members, so that would spread casts further down. I could narrow the interface again, but other consumers may depend on the wider type, and I would need to check them first. I could use `Cast<>` or `OfType<>` on the sequence before `FirstAsync()`. `OfType` is the dangerous choice: an element of the wrong type would be skipped silently, and the failure would show up as a misleading "sequence contains no elements" error. So I cast the awaited result to `PresentationObjectClientModelBase` at each assignment. The unary cast binds to the whole `await` expression, so it applies to the produced element, not to the task or the sequence.

The existing behaviour stays the same otherwise. `FirstAsync()` still throws on an empty sequence, as it does now. A null element still casts to null without an exception. The new failure mode is an `InvalidCastException` if a converter ever yields something that is not a presentation object client model. That is loud and close to its cause, which is what I want. The explorer and tree diagram converters stay resolved from `_serviceProvider` per call. Their comments explain that converters depending on each other through direct injection are the reason, so only the cast is added there. The title overrides that follow the word cloud and adaptive card conversions keep running after the assignment as before.

Other parts of the same change are mostly independent of this one. Generated view code drops several unused usings, and `ccHelper.CreateStyleString` calls gain a second argument. I still need to check that any other call sites consuming these converters' `FirstAsync()` results get the same treatment, or they will break the build in the same way.

A test should run each asynchronous branch with a representative model and assert that the result is the expected concrete client model type. For the word cloud and adaptive card branches it should also check the toolbar title. It should also include a fake converter yielding an element of the wrong type and assert that an `InvalidCastException` is thrown, rather than a null or an empty-sequence error. That pins down the choice of a direct cast over filtering.